At start-up, and when the tray app runs a command-line verb, no window is open yet. The message box can then only be shown with an owner and title. We need a plain modal notice that needs no owner, centres on the screen and stays on top. The file should also stop depending on the old CloudDrive.Code namespace.

The message box's static Show overloads today set an optional title, set Topmost and call ShowDialog. They seem built around an owning window. During start-up, before Logon or MainWindow exists, and during command-line verbs, there is no owner to pass. Passing a hidden or dummy window would be fragile, so I'll add a message-only overload. It builds a CustomMsgBox(false), sets the Message, uses the width the other overloads use (545), centres with WindowStartupLocation.CenterScreen, stays Topmost and returns the ShowDialog result. The existing overload keeps its behaviour.

The using for CloudDrive.Code goes, since the new code lives under TALRORO.DriveMapping. StringUtil is probably now declared in more than one imported namespace, so I'll alias it to TALRORO.DriveMapping.Code.StringUtil. Other files that make the same switch need the same alias. A test should check that the no-owner call shows centred and topmost, and returns without a main window.